When the player dies, Level_1 reloads on the very next frame. The fling and the game over are never visible. The level should restart only after two seconds, so the player sees the death before the restart.

In the not-playable branch of PlayerController, the camera is unparented and the body gets a large force and torque. Then SceneManager.LoadScene("Level_1") is called in the same frame. The scene is therefore replaced before any physics step can show the fling. I need a delay. The simplest delay that fits the existing per-frame structure is a float field that accumulates Time.deltaTime and loads the scene once it reaches 2. A coroutine or Invoke would also work. But the branch already runs every frame, and the accumulator keeps that model. The force and torque are still applied each frame during those two seconds, as they are now. The reload restarts the scene, so the timer probably starts fresh with the new PlayerController and needs no explicit reset.

The playthrough driver should step two more seconds after game over and confirm that the restart has happened. It should also pin down that no reload occurs at the earlier 0.1-second step. The rainbow killer timer changes alongside this. It should probably be checked so that it only counts after an entry.